When the client receives a socket message whose payload does not decompress, that failure is not handled at the point of unzipping. It probably takes down the receive path, so later valid messages from the same server are lost. A bad message should instead be reported to the user as "Error reading data from socket" and dropped, and the client should keep importing the messages that follow it.

In the receive loop, once mFullMsgCount reaches mMsgSize, the code passes mMsgBuffer to ConversionUtil.UnZipData and enqueues the result on mImportQueue. It then resets mMsgSize, mMsgBuffer and mFullMsgCount so that any remaining bytes begin with a fresh length prefix. Nothing guards the unzip. If a length-prefixed payload is not valid compressed data, the exception escapes before that reset runs. Where it ends up still needs a look, but it likely ends or corrupts the read, and the next message never gets queued.

I'll catch the exception around the unzip-and-enqueue only. It gets reported through sayException with the text "Error reading data from socket", and the reset runs unconditionally afterwards, so framing stays correct for the next prefix. I prefer this to a broader catch around the whole loop, because that would discard bytes already buffered for the next message. Since the bad message's length was honoured, the stream stays aligned.

The test sends a length-prefixed plain-UTF-8 "<Reports/>" followed by a valid message for "12L-2" in one stream. It asserts that a message-event line starts with that error text and that only "12L-2" is added.